The Guild integration tests are flaky and depend on their surroundings. After placing a board or mailbox, or spawning a guard or adventurer, they find it with "last of this type" or "nearest" searches and then press interact, trusting that whatever sits under the crosshair is the right object. Leftovers from earlier tests can be picked, or take the interaction. Cleanup leaves objects that can come back. The expedition test also depends on a random roll, so each run checks only one outcome. I want these tests to be deterministic and to check both expedition outcomes every time.

Right now most Guild tests send "/place MT_TablonGremio" or "/place MT_BuzonGremio" and then "/interact" straight away. That only works if the player's view happens to land on the new piece. Spawned characters are found with Enumerable.Last over Character.GetAllCharacters() filtered by a name prefix, or with FindObjectsByType plus a distance filter. Both can return an object another test left nearby, since the scenes sit side by side along z = -700. The sibling test files already hit the same problem. There, the pattern is to let the world driver's Poner<T> return the object the command created, and to aim the view with Mundo.Mira before interacting. I want this file to use the same pattern.

So each board or mailbox placement becomes Poner<Piece>, and the piece is aimed at with Mundo.Mira right before each "/interact". The contract test hands in proofs in a second interaction, after the panel has closed. That means it has to aim again, so I keep the Piece in a local. The same goes for the adventurer hire test: hire, orders, dismiss and challenge each reopen the interaction, and the player's view may have drifted in between. In the mailbox ordering test I place the mailbox first. I then spawn and move the adventurer, and only aim at the mailbox just before interacting, so the adventurer doesn't take the E. For guards and adventurers spawned through a cheat command instead of /spawn, Poner doesn't fit, so I use Mundo.Cercano<T> with the prefab name. In the feeding test, the goto and the hotbar give are split so that Mira can come between them.

Cleanup currently calls UnityEngine.Object.Destroy. That removes the GameObject, but for networked objects it probably leaves the ZDO behind, and the other files note that a persistent one left behind would be loaded again. I switch these calls to ZNetScene.instance.Destroy, which matches the change in the sibling files. The Escena constructor also builds "/goto" from floats using the current culture. I format them with InvariantCulture, as the feeding test already does, so that a comma-decimal locale can't break the command.

The expedition test currently fast-forwards Llega and waits. It then accepts any of success, partial or failure, and checks either the gold or the altar depending on which one it got. That means a given run checks only one branch. Instead, I set vuelo.Resultado explicitly and run the return twice, success first and then failure. Each time I rewrite the record and assert the key is gone. Then I check the two letters. Cartas appears to list the newest first, so index 0 is the failure and index 1 the success. That ordering is worth confirming in Buzon before relying on it. For the failure, I assert the exact refund, ExpedicionesRules.Devolucion(coste, vuelo.Compania), and not just a positive amount. For the success, I assert the altar's z shows up in the known-places entry.

One edge case is that reusing the same vuelo for the second pass must still be valid once the first return has consumed it. Rewriting the custom data with Escribir should handle that. Another is that Cercano returns the nearest match. In AventureroLibre, a busy adventurer is destroyed and the loop spawns again, so the destroy has to complete (the "/frames 1") before the next lookup.

The tests should pin down several things. The interaction opens the intended object's panel, so the label assertions still hold. Cleanup leaves nothing that gets reloaded. Both expedition outcomes produce the right letter type, and the failure letter carries exactly the calculated refund.